Two behaviours of the SQLite data source have no tests. First, when todos for a connection are filtered by more than one status, the result should hold exactly the todos in those statuses and leave the rest out. Second, a database whose advanced parameters include an empty entry or a setting with no value (for example "Foreign Keys=True||Pooling") should still open, save connections and read them back. Both can break silently, leaving users with missing todos or a database file that will not open, so both need regression tests.

The todo query accepts a `TodoFilter` whose `Status` is an array, but the tests only cover simpler cases. A filter holding two statuses is the case most likely to go wrong: only the first status could be applied, or the statuses could be joined in a way that matches everything or nothing. I'll save three todos on one connection with statuses Open, InProgress and Closed, then filter on Open and InProgress. The test should expect exactly "patch" and "reboot", so it fails both when the Closed todo leaks in and when one of the wanted statuses is dropped. I'll re-open the data source through the `Open("todos")` helper before querying, so the check reads from storage rather than from state held in the same instance. I'll also sort the names before comparing, because the query has no guaranteed order.

For advanced parameters, `AdvancedParameters` is a free-text string that the data source probably splits into connection-string settings. The string "Foreign Keys=True||Pooling" covers two cases together: an empty segment between the separators, and a bare key with no "=". I still need to check how the parsing handles each one, but the outcome I want is clear. `Initialize` should return true, and a saved connection should appear in `GetConnections`. Checking only that the source initializes would not be enough, because a broken connection string could pass that step and fail later on real use.

Nothing else needs to change for these tests. They use `program.DataRoot` for the database path, like the neighbouring tests, and each uses its own file name so they do not share state.